When a new car is entered as part of a new order and the car form rejects it, the order page still goes on. It fetches the last stored car and may attach the order to the wrong car. It also navigates away to the stand-alone car page. The order should go ahead only if the car was actually stored. On a refusal, the order form should stay open so the user can correct the entry.

CreateCar returns a plain Task today, so the order page cannot tell whether the car was stored. It always reads "api/Cars/last" afterwards, and that returns whatever car was stored most recently, which may not be the one just entered. On failed validation, CreateCar also sends the hub message and then always navigates to "carAdd". When it is embedded in order entry (NewCar), that throws the user out of the order form. I'll make CreateCar return Task<bool>: true after a successful save, false in the else branch. I'll keep the hub message in both cases. Navigation to "carAdd" should happen only when !NewCar, so the stand-alone page behaves as before.

The customer form needs the same return value, and the order page must act on both results. If the customer is stored but the car is refused, the next save should pick that stored customer rather than create a duplicate. Tests should pin down that a refused new car stores neither a car nor an order. The page should remain on orderAdd. A corrected retry should store exactly one customer, one car and one order.